The question editor form mishandles three cases. When reordering a question fails, the error is swallowed and the user is never told. When the question type list is rebuilt, the current type selection is usually lost and does not come back. A very long digit string typed into the test count box is not cleared the way a non-numeric entry is. The form should report reorder failures, keep the chosen type if it still exists, and clear any count it cannot read as an int.

Three separate handlers are at fault. The reorder handler calls model.ReOrderQuestion inside a try with an empty catch (Exception), so any failure disappears. I will keep the broad catch but pass ex.Message to TestSysECommon.ShowError, since the user needs to know the reorder did not happen. SetQuestionTypes saves QuestionTypesComboBox.SelectedText before clearing the items. SelectedText is the highlighted edit text, not the chosen item, so on a DropDownList it is usually empty and the match against l[i] rarely succeeds. Setting SelectedText back has the same flaw. I will read SelectedItem, cast it to string (it is null when nothing is selected, which just never matches), and restore the match with SelectedItem. The existing flag c still records whether a match was found.

In the test count handler, Convert.ToInt32 can throw OverflowException for long digit strings, and only FormatException is caught. I will add a second catch that clears TestCountEdit the same way. I am not merging the two into catch (Exception), so that unexpected failures from model.SetTestCount are not silently hidden. A test should check that a count longer than int range empties the box without an unhandled exception, that the selected type survives a SetQuestionTypes call whose labels still contain it, and that a failing reorder shows the error message.